When a photo path uses forward slashes, for example from a file listing that joins the folder and the file name with '/', GetParentDirectoryNameString fails to find the design-piece and fine-retouch folders, so the order number is not found. Paths with either separator should resolve the same way.

GetParentDirectoryNameString builds its search markers by wrapping the configured directory names in backslashes. For example, scS and fineS come from BLL_SystemGlobalSetting.GetParentDirectoryName for DesignPiece and FineRetouch. It then looks for those markers inside photoFullFileName. A path whose folder and file are joined with '/' has no backslash at that boundary. The markers then never match, and orderNumberString probably stays empty. Mixed paths that use '\\' in the folder part and '/' before the file name are likely the common case.

I will normalise the input once at the top by replacing every '/' with '\\'. The other option is to build a second set of markers for '/' and search twice. That doubles every comparison further down and still fails on mixed separators. Windows file names cannot contain '/', so the replace cannot alter a real name. A test should check that a mixed-separator path returns the same order number as the all-backslash form of the same path.